The cleanup code that frees the native strings, and the two lines that build the class-of-device filters, carry clutter: a throwaway local that is used only once, odd indentation, and casts that add nothing. This makes a fiddly interop section harder to read and review. I want these spots tidied up while the freed memory and the resulting 0x0100 and 0x0200 mask values stay exactly the same.

In the free loop, each pointer in p_strs is copied into a local `a` and then passed to Marshal.FreeHGlobal. That local is used once and is misindented, so passing p_strs[n] straight to FreeHGlobal reads better. The order stays as the comment describes: each string first, then p.entryIds, then pp. The index, bounds and order of the frees do not change, so no pointer is freed twice or skipped.

The filter lines cast the literals 0x00000100 and 0x00000200 to UInt32. They are positive int constants, so the compiler converts them to uint on its own, and the left operand is already cast to UInt32. The OR stays a uint operation and ulCODMask gets the same value. I keep the outer cast on the masked expression, because `ulCODMask & ~0x1F00` mixes uint and int and widens to long, so that cast is still needed. Since ulCODMask starts at 0, a check should still see 0x0100 for bcs[0] and 0x0200 for bcs[1]. The marshalled block should still hold both entries side by side. Nothing else in the file needs to change.